Several online features have no tests: the friends leaderboard, the clash-mob entries from the service and how the map shows them, turning finished clash mobs into messages, and choosing which pending message to show. These rules are easy to break without anyone noticing: who is ranked where, where "YOU" goes on a tie, the defaults for missing fields, the wording of the time left, the completed versus failed outcome, and the rate-prompt limits. Add tests that lock in the current behaviour so later refactors cannot silently change what players see.

This work only adds tests. The test class already starts the game against a local address where no service is expected to answer. It also already has helpers I can reuse: `TestGame.FreshPrefs`, `Any` to find a scene object, `Rows` to read the rendered leaderboard, and `SeedWhere` to steer the random pick. The only helper I need to add is a small `Friend` builder. It makes an `AccountData` with a name, a challenge score and per-level scores.

For the friends list, `ScrFriends.ShowFriends` is called once without a level and once with level 2. The fixture needs each rule to show up. Cid has a challenge score of 0 and should drop out of the challenge view. Ben ties with me at 300, so "YOU" has to land after him and before Dan. In the level view, Dan's level array is too short to hold level 2, and Cid has only one entry, so both should be left out. My own 900 beats Ana's 800, so "YOU" goes first. In both views I also check that the invite row sorts last by name, since the grid probably orders its children by name.

For clash mobs I feed `I2Service.OnClashMobDataReceived` two entries. The first has no Reward, so it should default to 1000, and its nested Descriptor should be kept with its brackets. The second has an unknown type "ODD", which should map to `eClashMobType.PAINT_AMOUNT`, and a TimeLeft of 0, which should give an EndTime of exactly 0f. Otherwise EndTime is `Time.realtimeSinceStartup` plus TimeLeft. A plain "false" reply must give an empty list, not an error. For display, I set `cSettings.ClashMobs`, rerun `ManageClashMob.Setup`, and change week's EndTime to hit three labels: 90 seconds gives "1 min", 7200 gives "2 hours", and 200000 gives "2 days". The ended hunt still reads "1 min", which pins the one-minute floor. The sliders should clamp 250/200 to 1 and show 10/100 as about 0.1. A mob the service did not send, "bamboo_wins", should have Disabled active and Enabled inactive. I reset `cSettings.ClashMobs` afterwards so other tests are not affected.

For results, I route the parsed list through `NotificationsManager.OnClashMobResultsReceived` with three played ids. Two are edge cases: a TimeLeft of -5 has clearly ended, and a TimeLeft of 0 must also count as ended. The third is a mob whose current score equals its target but still has 60 seconds left. It must stay in `PlayedClashMobs` rather than count as completed early. I compare the stored "MsgList" JSON exactly. That pins the message types, priority 10, the titles, and that the reward appears only on the completed message. I also check that the trimmed played list is saved into the "GameState" pref.

For priorities, I set `NumPlayedBattlesToday` to 2 and clear `HasShown5StarRateToday`. With the random pick failing, the rate message should be queued at priority 1 but not shown. Once a failed clash-mob message is queued, it should win even though the rate message is still waiting. With the pick succeeding, the rate prompt shows and the list empties. A second success on the same day must not show it again. After `Execute_Rate_5_Stars`, nothing should be queued at all. The battle counter is reset in a finally block, the same way the earlier test does it.

I am not changing production code, so if any of these assertions fail, that is a finding to look into rather than something to adjust the test around. I should confirm that `SeedWhere` really controls the one-in-five choice the way these tests assume.